The fleet-card (ProFrota/PPF) invoice issue path fails to build because the stored transaction return is deserialized using an unqualified `Retorno` type, which no longer resolves to the intended class. The code must compile again and keep parsing the Ipiranga transaction envelope correctly, so fleet sales can still be issued.

Today the code reads `RetornoTransacao` from the first confirmed transaction. It deserializes that as `Retorno`, takes its `detalhes` field, turns `\"` back into `"`, and deserializes the result as `RetornoDetalhe`. The bare name `Retorno` is probably now ambiguous, or points at the wrong type, since other namespaces seem to be in play. The neighbouring edits that fully qualify `ItemVendaVO` and drop the `PDVCoreClient.Model.` prefixes point the same way. The envelope that carries `detalhes` is the Ipiranga one, so I qualify it as `Ipiranga.Retorno`.

I prefer qualifying at the call site over adding a using alias. It keeps the choice explicit, and it matches the identical edit in the other ProFrota file. Nothing else here changes: the try/catch still stops the issue and leaves the sale untouched if parsing fails. A test should feed a stored transaction whose `detalhes` holds escaped JSON and check that `retornoPPF` comes out populated.